When a control is bound to a ModelItem through a path whose resolved source property name does not match a CLR property on the item's type, reading hint text and tooltip text throws. Such bindings should simply get no hint or tooltip instead of failing.

The code resolves the binding's source to a ModelItem in item2. For any non-null item2, it passes item2.ItemType.GetProperty(bindingE.ResolvedSourcePropertyName) directly to Attribute.GetCustomAttribute, once for HintTextAttribute and once for ToolTipTextAttribute. The existing comment already says it: when ResolvedSourcePropertyName names no property on the item type, GetProperty returns null and GetCustomAttribute throws. That happens when the binding targets something that is not a CLR property on that type.

I'll guard both lookups so they run only when GetProperty returns non-null. I'll keep the two separate if-blocks as they are instead of restructuring. That means GetProperty is called twice per attribute, which is cheap, and it keeps the edit small. When the property is missing, attribute and attribute2 stay null, so HintText and the tooltip are left alone. I also need to update the comment so it describes the new behavior. A test should bind to an unknown property name and check that nothing throws and that no hint is set. It should also confirm that a real property with both attributes still sets both.